The check-in code on the geo-attendance page needs tidying so the page builds cleanly. It imports two namespaces, ObveRia.Models.Backend and ObveRia.Custom, that it probably no longer needs, and the zone fetch stores its answer in a local just called `result`. Zone refresh on each check-in must behave exactly as before.

Today, on every check-in, the page calls HttpGlobalFunction.HttpPostMobileApi with "GpsLocation" and "GetAllGPSLocation" and this.headers, and stores the answer in a local named `result`. If that answer is not the string "false", it parses it with JObject.Parse and replaces predefined_locations with its "data" value. Otherwise the zones loaded earlier stay in use. The name `result` is very generic. It probably clashes, or soon will, with another `result` in the same or an enclosing scope of this method, and C# rejects that. I rename it to resultGpsLocation rather than reshaping the block, so the intent is clear and the logic stays as it is. The two usings, ObveRia.Models.Backend and ObveRia.Custom, look unused here, or those namespaces may be gone. I drop them, but I still need to confirm that nothing else in the file uses a type from them.

The "false" check, the parse and the fallback all stay the same. A test should check that a "false" reply leaves predefined_locations as they were, and that a valid reply sets them to the "data" value. It should also check that the page compiles after the usings go.